The game client has the backend server address hardcoded in several places in the server controller: the login web request, the Facebook login request, the Facebook registration request, and the follow-up socket connection on port 13000. Pointing a build at a different server (staging, local testing, a new host) means editing and recompiling the code in every one of those spots. The address should instead come from the game's configuration, so that changing servers is a configuration change and all login, registration and connection calls stay consistent.

Right now ServerController embeds one literal IP in five places. The normal login and the Facebook login each build an HTTP request to the login endpoint under /skyroute/web/game/login/. On success they store mAccountId and mPassword from the response, then call Connect with the same literal address and port 13000. The Facebook registration call builds its own request to /skyroute/web/game/registerfb/. Each of these copies has to be kept in sync by hand. If one is missed, the client could authenticate against one host and open its socket to another.

The project already has Service.SystemResource.Instance with GetConfigString. I'll read a "server" key from it each time a URL is built or a connection is opened. I'm keeping the "http://" prefix and path suffixes inline and only swapping the host part. That keeps each call recognisable and keeps the change small. Port 13000 stays hardcoded for now, since only the host needs to vary. Reading the config at call time, rather than caching the value in a field, means the value is never stale. It also avoids worrying about initialization order if the config loads after the controller. A helper that returns the base URL would remove more duplication, but a direct lookup is enough here.

The "server" entry has to exist in the config resource, and that needs adding or checking in the other files. I still need to check what GetConfigString returns for a missing key. An empty or null value would produce a malformed URL ("http:///skyroute/...") and a failed Connect, so the config must ship with the key. A test should confirm that all three requests and both Connect calls use the configured host, and that changing the config value redirects them together.